When a user selects purchase invoices (Compra) for a payment lot and then cancels the confirmation, the cancel step clears the lot id from every purchase row that carries it. That includes invoices assigned to the lot in earlier, already accepted actions, so previous work is silently undone. Cancelling should revert only the invoices stamped by the current action and leave earlier assignments alone. The same problem exists in both places that have this cancel branch. Separately, validation crashes when no checking account (cuenta corriente) is chosen. It should show the normal "Ingrese Cuenta corriente." error instead.

Right now both cancel branches build one statement, "Update Compra set idPagoLot = 0 Where idPagoLot = " plus idPagoLote.EditValue. That filter matches every Compra row in the lot, not just the rows this click touched. The existing comment even admits it resets rows stamped before this click. So a user who added invoices in one pass and cancels a later pass loses the first batch too.

The rows this click stamps are probably the ones selected in grvResultado, since that is the only selection the handler has at hand. I'll loop over grvResultado.GetSelectedRows() and read "idCompra" from each row, treating DBNull or null as 0. Each UPDATE then keeps the idPagoLot condition and adds "And IdCompra =" that id. Keeping the lot condition means a selected row that was never stamped, or belongs to another lot, is left alone. A row whose id reads as 0 simply matches nothing. This costs one statement per row instead of a single IN list, but it reuses the existing Funcion.EjecutaSQL call unchanged. The values are integers converted from the grid, so building the string this way matches the rest of the file. I still need to check that the selection cannot change between stamping and cancelling, because the fix depends on the two matching. Both branches get identical logic, and the comment is updated.

In validation, the cast (int)cmbCuentaCorr.EditValue throws when the combo is empty (null or DBNull). I'll check for those first so that an empty combo falls into the same error path as 0. Tests should cover two cases: cancelling in a lot that already has earlier invoices leaves those invoices assigned, and validating with an empty account combo shows the error instead of throwing.